Looking up the ERP product code for a shop SKU fails: the query finds nothing even when a product mapping for that SKU, owner and shop exists. The mapped product's code should be returned so that sync works for mapped SKUs.

The lookup binds EcShopSkuID, OwnerID and shopID, picks the first ErpProductID from raldalin_sys_data..RaldalinProductRelations, and then selects cpbh from product where cpbh matches that value. The mapping table probably stores the product's primary key in ErpProductID, not its code, so comparing it against cpbh rarely matches. GetString then returns nothing and the code drops into the empty-string branch. The fix is to match ErpProductID against product.id and still return cpbh, since callers expect the product code. I keep the shape of the query as it is, with the IN subquery and top(1), and only change the column being compared. That keeps the parameters and the empty-result handling the same.

I should check whether other queries that read RaldalinProductRelations also compare ErpProductID with cpbh, and whether the writers of that table really store product.id. A test should set up a mapping whose ErpProductID is a product id and assert that the method returns that product's cpbh. It should also check that an unmapped SKU still goes down the empty-result path.